The font-selection preview control misbehaves when it is drawn. Each repaint re-applies the background colour from inside the paint handler, which can trigger further repaints and flicker. The sample-text area is also not laid out to match the control's current size. The wanted outcome is a steady preview with the caption on top and the sample filling the area below, correct at any size.

Right now the `Color` property setter stores `xBk` and calls `Invalidate()`, and `ucSelFont_Paint` assigns `BackColor = xBk` on every paint. Setting `BackColor` during painting is a side effect inside a render pass: it can queue another invalidate and repaint, and the colour only takes effect once a paint happens. Paint also relies on `Rx` and `sFc` for the sample text, but nothing in these lines keeps them in step with the control's size. Where they are set now still needs a look. I'll apply `BackColor` directly in the setter, since `BackColor` already handles its own invalidation, and keep Paint purely for drawing.

For layout I'll handle `Resize`. There I compute `mTp` as the height of the Arial 8 caption font and set `Rx` to the client area below that line. I'll use a no-wrap `StringFormat` and then invalidate. A very short control can make `Rx` height negative, which `DrawString` should tolerate, but it's worth checking. A test should confirm that changing `Color` updates `BackColor` without any paint, and that `Rx` tracks `ClientSize` after a resize.